The store grid shows nothing. Its adapter hands back whatever recycled view it is given, which is null on first layout, so no item cells ever appear. Each cell should show the item's icon, name, coin cost, minimum level, an optional "ends in" note and a check mark when the user already owns it. Tapping a cell should select that item.

Right now GetView in the store grid adapter just returns convertView. On first layout that is null, so the GridView has no cells to draw. The store list panel now creates this adapter, sets it on the grid and listens for StoreItemSelected, so the adapter has to produce real cells. I will inflate cell_storeitem through mParentActivity's LayoutInflater only when convertView is null. The click handler storeItemSelected gets attached at that same point, once per view. Hooking it up on every bind would stack handlers on recycled views.

Because recycled cells can show any row, I store the current position in view.Tag on every call, and the handler reads the item from that. Image loading goes through Picasso with Fit and CenterInside, the same as the purchase panel. The subtitle adds ", ends in …" only when ExpiresIn is not empty. The check mark is set to Visible or Gone on every bind so stale state doesn't carry over. I finish with SetTheme. A test should confirm that recycled cells update text and check state correctly, and that a tap selects the item for the current position.